When a user manually edits band values of a room average, those edits are lost whenever the average is calculated again. The recalculated values simply overwrite them. Edited bands should keep the user's values after recalculation and be clearly flagged as manually set, so downstream results respect them and reports can show which bands were overridden.

CalculateRoomAverage already receives a Dictionary<string, float[]> of edited average values, but recalculating still rebuilds the project's average from the spectra. I need a step that runs after the calculation and puts the edits back on top. The dictionary is keyed by parameter name, and each array holds dB per band, with NaN meaning the band was not touched. I'll write it as a static extension on that dictionary. It finds the average in project.Averages whose ParameterName matches, copies each non-NaN band into Values, writes ValuesExact as the value times 100 (hundredths, matching the calculation's scaling), and ORs CalculationSupport.MANUAL into Status. I use OR so other status bits such as DATAPRESENT stay set.

It should return quietly when the dictionary, the name, the entry, or the average's Values is null. It should bound the loop by both array lengths, and check the bounds of ValuesExact and Status separately. The MANUAL bit matters downstream: the element-count correction in sound insulation skips MANUAL bands. The call sites still need wiring, probably at the end of CalculateRoomAverage. A test should check that NaN bands keep their calculated values, that edited bands get the value and the ×100 exact value, and that they carry MANUAL along with their other status bits.